For a table-list extended property with only one display field, the single drop-down saves the text shown rather than the configured store field's value. Picking an item should store the lookup's store value, as multi-level lists presumably already do for their last level.

Right now the first drop-down is filled from a DISTINCT query whose SubFields is only displayFields[0], and each row adds its display string to m_pDropdowns[0].cboItems. Deeper lists are filled later from the selections above them. The comment about the last list suggests it is the level that carries the value to store. When there is only one display field, though, the first list is also the last one, and its items are plain strings with no store value. So whatever reads the selection has nothing but the shown text.

I want to keep the one-query approach rather than add a second lookup. When displayFields.Length is 1, I append StoreField to SubFields and add a FieldPair(display, store) to the list instead of a string. FieldPair.ToString still shows the display text, so the list looks the same. Lists with more than one display field stay unchanged.

There are edge cases. I read the store value with get_Value(1), which assumes the store field comes back as the second column. If the store field is the same as the display field, that column position needs checking. DISTINCT now covers both fields, so duplicate display texts with different store values become separate items. The code that reads the selected item and writes the record probably also needs a look, to confirm it handles FieldPair in the first list.

A test should select an item in a single-level table list, save, and check that the stored record holds the store field value and not the display text.